In UI_Explain_RC, DisplayExplain picks the about panel, the introduction button highlight and the hint image for each step and keeps them in locals named transform, transform2 and transform3. The names say nothing about what each one holds. The first name also shadows the component's own transform property, which makes the method easy to misread. I want these locals to have names that say which piece of the current explain step each one is. Behaviour must stay exactly the same. The other UI screens are getting the same cleanup, so this screen should read like UI_Explain when we are done.

DisplayExplain works in two stages. It first looks up three children for the XvLi step: one under about, one under introduction at "Btn_XvLi/ui_texiao", and one under hintImage. A switch on ExplainType then replaces all three for jiaSu, falseStart and useSkill. In the second stage it hides whatever was last shown, activates the three new objects and stores them in lastAbout, lastIntroduction and lastHintImage. The logic is fine. The trouble is that transform, transform2 and transform3 only tell you the type. Inside a BaseUI, a local called transform also hides the inherited transform property, so a reader has to stop and check which one is meant.

I'm going with stepAbout, stepIntroduction and stepHintImage. Each name matches the parent it is looked up under and the last* field it is copied into, so the pairing reads straight across. I thought about dropping the locals and assigning the last* fields directly in each case. That would change when the old values get overwritten, though, and the hide step before the activation still needs the previous values in lastAbout and the others. A pure rename keeps that ordering untouched. UI_Explain has the same method and is getting the identical rename, so the two screens stay parallel.

The scope is small. Every use of the three locals is inside this one method: the initial lookups, the three switch cases, the SetActive calls and the assignments to the last* fields. The useSkill branch, with its isIntroductionEnd check and the comment saying no trigger handlers are registered, stays as it is. The find paths keep their exact strings. No other code refers to these locals, so nothing outside the method needs to change.

No new test is needed. What matters is that behaviour is the same. For each ExplainType, including any value that falls back to XvLi, the same three objects should become active and be stored as the last* references, and the previous step's objects should still be hidden first. Paging through the steps by hand on this screen, with the arrows appearing on the first arrival at useSkill, would confirm it.